In the evaluation-month handler, the form-level date dialog `dt` and a local month date share one name. Depending on the block nesting, the code either fails to build or is easy to misread, and the comment claiming the shadowing "only starts later" is misleading. The dialog and the month-range fill should clearly use separate variables.

Right now the handler calls `dt.SetMonth` and `dt.ShowDialog` on the form-level dialog. Further down, after `m_strEvaluationMonthDate` is read, it declares a local `DateTime dt` from `CommonFunctions.MonthYearToDate`. In C#, a local's scope is its whole enclosing block, not just the lines after its declaration. If that block also contains the earlier dialog calls, the compiler rejects them because the local is used before it is declared. Even if it does not, a reader cannot tell which `dt` is meant. The existing comment states the opposite of how C# scoping works.

I rename the local to `dtMonth` and not the field. The dialog `dt` is probably used elsewhere in the form, while the local is used in only three lines: its declaration and the reads of `.Month` and `.Year`. I also reword the comment to name both variables. Behaviour should stay the same: the dialog still gets the month with `SetMonth(strEvalMonth,1)`, and `dt1`/`dt2` still run from the 1st to `DaysInMonth`. A test should confirm the form builds, the dialog opens on the chosen month, and the second fill covers the full month range.